The action-group panel in the editor window has code that reads worse than it should. The run-mode selector compares a boolean against false, which invites the question of whether the flag can be null, and the per-row copy of the loop index is called `captured`, which says how it is made rather than what it means. Please tidy this so the intent reads plainly. Nothing a user sees should change.

In `DrawGroups`, the `SelectBar` picks its selected index with `session.DryRun!=false?1:0`. That form is only needed for a nullable flag. For a plain bool it is noise, and it makes a reader stop and look up the type. I write it as `session.DryRun?1:0`. This only compiles if `DryRun` is a plain bool, so the compiler confirms the type for me. The mapping stays the same: index 1 ("Test") means dry run, as the existing comment says. Inside the loop, the comment explaining why the index is copied stays correct. Only the name changes: `captured` becomes `rowGroup`, which says that the value is this row's group. I keep the copy itself, because the lambdas passed to `session.Post` for `SelectGroup` and `Execute` must close over a per-row value and not the shared loop variable. The row's own drawing still uses `group` directly, since that runs immediately.

This is purely a rename and simplification, so behaviour must not change. A check should confirm three things. Clicking a group's name switches to the bindings panel and selects that row's group, not the last one. The run button selects and then executes that same row's group. The mode selector shows "Test" exactly when `DryRun` is true, and picking index 1 sets dry run on. Similar unclear local names in the related editor and adapter code probably deserve the same pass.